Logging in to mixi fails when the password contains characters such as &, + or kana, because the password is not delivered to mixi intact. Such passwords should log in normally and load the member's data, exactly as plain ASCII passwords do.

The login test already covers a wrong password: it asserts the "mixiにログインできませんでした。" notifier text and that InBox stays null. A password like "たろう&pass+1" probably breaks the form post. An unescaped & starts a new field, + decodes as a space, and kana depend on the encoding. mixi then sees a truncated or altered password and refuses it. The fix probably belongs where the login body is built: encode each field value in the encoding mixi expects, rather than sending raw strings. That code still needs a look to find the exact spot and the charset.

For the test, I set the fake server member's Password to that value and answer the frmLogin dialog with the same string, choosing rdoNoSave. Then I click menuLogin, pump until Mixi.Loaded, and assert that the tree's first node reads "たろう". That proves the whole password reached the server and the login succeeded.